In MSHeroController, the loop that picks out the hero's melee and grenade weapons compares AttackType against the bare numbers 2 and 6. Nothing says what those numbers mean, so the check is hard to read and easy to break. It should use the named attack types instead, with the same behaviour as now.

The weapon scan goes through Owner.Weapons. It assigns m_meleeWeapon when Property.AttackType is 2 and m_grenadeWeapon when it is 6. The comment says the last match wins. The trouble is only that 2 and 6 are opaque. A reader has to know the attack-type table to see which branch is melee and which is grenade. I'm turning the same kind of bare number into enum values in the drop code as well (DropType.StrikeNumDrop and the others), so this spot should follow suit.

AttackType looks like an int field, so I compare it against (int)MSAttackType.Melee and (int)MSAttackType.Grenade. Changing the field's type would ripple into the data loading. The one real risk is the enum's values. I still need to check that MSAttackType.Melee is 2 and Grenade is 6, or the selection quietly changes. A test should cover a weapon list with both types, plus two melee weapons, to confirm the last one still wins.